Several screens and graphics helpers carry dead locals and throwaway temporaries that only add noise and trigger compiler warnings. Examples are an unused SpriteBatch fetched in a Draw method and one-shot variables created just to be returned. The code should be tidied without changing behaviour, so warnings are quieter and the intent reads more clearly.

In this screen's update loop, the enemy jitters by up to ±5 per axis each frame and then moves 5% of the way toward (200, 200). The target is stored in a local, toLerp, that is used exactly once, so I can pass new Vector2(200, 200) straight to Vector2.Lerp. The Draw override calls sk.Draw(gameTime) and then fetches ScreenManager.SpriteBatch into a local that nothing reads. That line is dead code, and removing it is safe as long as reading the property has no side effect, which I should confirm.

The same cleanup is going on in the other files: unused fonts, positions and locals are dropped, and single-use temporaries are inlined into return statements. I am deliberately keeping this file to a pure refactor. The Lerp target and the 0.05 factor stay exactly as they are. There is no real behaviour to test here. A build that emits no new warnings, plus a quick check that the enemy still drifts toward (200, 200), should be enough.